When the serial interface is disconnected and then connected again, the old background reader can still be running while the port closes. It may then read from a descriptor that has been handed to the new port and take its data. Disconnect should stop reading completely before the port is closed.

Right now Connect sets _reading and starts a background thread named ReadSerialData running ReadPort, and keeps no handle to it. Disconnect clears _reading and goes straight on to close _port if it is open. ReadPort probably checks _reading only between reads, so a read already in progress keeps blocking until ReadTimeout expires. Meanwhile the port is closed, a reconnect can open a new port, and the operating system may reuse the same descriptor. The stale thread then reads bytes meant for the new reader.

I'll store the thread in a field and have Disconnect join it after clearing the flag and before closing. The other option, closing first so the blocked read fails, is exactly the ordering that causes the problem. Since the join is bounded by ReadTimeout, Disconnect may block for up to that long. The null-conditional covers a Disconnect when Connect never started a reader. Two things need a look: that ReadPort really exits on timeout without throwing, and that Disconnect is never called from the reader thread itself, because that would deadlock. A test should disconnect and reconnect quickly and assert that the old thread has ended before the port closes.